The local colour in the premade-hero list named as "purple" holds (0.3, 0.9, 1), which is a cyan. It sets the eye colour for both Trafalgar Law entries and for Aang. Anyone reading or editing these heroes is misled: they may think the eyes are meant to be purple and "fix" the value, or reuse the variable for a character who should have purple eyes. I want the name to match the colour it holds. No hero's appearance should change. This is part of a wider cleanup of misleading local names across the mod.

The method that builds the premade heroes declares a few shared eye colours near the top before it fills the list `r`. One of them is `cPurpleEye`, set to `new UnityEngine.Color(0.3f, 0.9f, 1f)`. Its comment says both Trafalgar Law entries and Aang use it, and each of those `H(...)` calls passes it as the eye colour. The value is low red with high green and full blue. That is a light cyan, not a purple. The variable name simply does not describe what it holds.

This is a naming problem, not a rendering bug. The heroes already get the colour the value describes, and going by the builds that is probably the intended look. The risk is to people. A maintainer skimming the builder might assume the eyes are supposed to be purple and change the numbers. A contributor adding a new hero might pick `cPurpleEye` for a violet-eyed character and get cyan. It belongs with the other misleading locals I'm cleaning up elsewhere: `foe` holding the caster's own data, `white` holding the gold default colour, `pink` holding The Hand's blue, and `woman` holding the Mahoraga blueprint.

I can see three ways to resolve the mismatch. One is to change the value to an actual purple, but that would visibly alter three heroes' eyes, and nothing suggests cyan is wrong. Another is to inline the literal at each call, but that loses the single shared definition the comment documents, and the two Trafalgar Law entries are supposed to stay identical in their arguments. The least disruptive option is to keep the value and the sharing, and rename the local to `cCyanEye`. It sits beside `cInvertEye` and follows the same `c…Eye` pattern.

Since it is a method-local, the rename only affects this method. I still need to search the whole method for every reference to `cPurpleEye`, not just the three uses the comment names. A single missed reference would fail to compile, so the compiler will catch it. I'll check the comments near the declaration too. "Used by both Trafalgar Law entries and Aang" stays accurate after the rename, so it needs no change. The notes above the second Trafalgar Law entry say it has the same arguments as the first and that both stay in the list and are edited separately. So both entries must get the identical new name, or they would drift apart in how they read even though the value would be the same.

Edge cases are minimal. The colour constructor arguments stay exactly `0.3f, 0.9f, 1f`, and none of the other arguments to `H`, `W`, `Skin`, `Wear`, `Look`, `EyeStyle`, `S` or `M` change. The order in which entries are added to `r` also stays the same, so any code that depends on list position is unaffected. Nothing outside the method can reference the local, so other files need no matching edit for this one.

For a test, I'd build the premade list and check that both Trafalgar Law entries and the Aang entry still carry eye colour (0.3, 0.9, 1), and that the list has the same length and order as before. I'd also check that the two Trafalgar Law heroes remain separate elements with equal settings.